When a payee is selected in the cheque form, leftover state from the previous selection persists. If the new payee has no email, the previous payee's receipt email info stays and could be sent to the wrong person. A bank lookup with no match likewise leaves the old bank id and name showing. Each selection should reflect only the current data.

After a search, the selection handler only builds a new _InfoCorreoElectronico when the selected row's "_CorreoElectronico" is non-empty. Otherwise the field keeps whatever the previous payee set, and the comment there even says so. That means a receipt could later go to an earlier payee's address. The bank lookup has the same problem: when the query result yields a bank it sets _IdBanco and lblNombreBanco, but with no match both keep stale values while txtCuentaBancaria is still overwritten.

The simplest fix is to null _InfoCorreoElectronico right before the email check and update the comment to say it is cleared, then add an else branch that sets _IdBanco to -1 and empties lblNombreBanco. I pick -1 on the assumption that it is the "no bank" sentinel, but I should confirm that whatever later reads _IdBanco treats it that way. Downstream use of _InfoCorreoElectronico probably already checks for null, and that still needs a look. A test should select a payee with an email and then one without, expecting null email info, and also expect the reset bank values after an unmatched lookup.